The CATIA connection class has no way to tell other code where CATIA is installed, meaning the folder above win_b64. Features that deploy or check files inside the installation need that folder. They should get it from the running CATIA session. They also need a way to supply it by hand when it is found some other way.

Right now the Catia class only hands out a shared Instance and connects to the application. Nothing on it knows the install path, so any caller needing the path would have to rediscover it or ask the user. CATIA runs as CNEXT.exe, whose path is <root>\win_b64\code\bin\CNEXT.exe. I can take the first CNEXT process, read its MainModule file name, and go up three directories from the exe's folder to reach the root. I'm making this static, like Instance, because the path belongs to the machine and not to one COM connection.

The lookup is cached lazily with ??=, so a failed search (no CATIA running) returns null and is tried again on the next access. Reading MainModule can throw, for example on access or bitness problems. I catch that and return null rather than crash a caller. A public setter lets callers plug in a folder found some other way; probably the CAA deployment commands will use this. A test should check the root resolves three levels above the exe, that null comes back when no CNEXT runs, and that a set value wins over the lookup.